Many async methods in the player class, and in the service classes they call, declare a local result variable, assign an awaited call to it and return it on the next line. Some declare the variable at the top of the method and assign it much later, far from where it is used. This adds noise to a lot of similar code and makes it harder to see what each method actually returns. The wanted result is for these methods to return the awaited result directly, with behaviour, error results and faulting unchanged.

Today the player methods follow a repeated pattern. GetMyGamesAsync, AddFollowAsync, RemoveFollowAsync and ShowFollowAsync each declare a ProcessResult Ret inside the Task.Run lambda, assign it the awaited service call and return it. In the follow methods, Ret is declared before the null check and the anonymous check, which already return early, so the variable is dead on every path except the last one. The upload path stores the result of CurrentSession.QueryAsync() in updateRet and then copies it into Ret. GetSNSContractAsync declares a SocialMemberContract Ret, returns null early, and only fills Ret so it can return it one line later. None of these temporaries is read anywhere else.

There is no bug to fix. The work is to remove this boilerplate so the return value is obvious at the point of the call. The change is purely mechanical. Where a temporary exists only to be returned, I return the awaited expression directly. In the upload branch, Ret is still needed because the method returns it later, so I assign the awaited query result straight to Ret and drop updateRet. The service classes use the same pattern with hr, Result and response locals, and the friends service also declares XLiveTransport Transport separately from its initialisation, so I clean those up at the same time. That keeps the codebase consistent.

I considered a further step: make the methods non-async and return the inner Task directly, without awaiting it. I am not doing that. Inside Task.Run and in the service methods, awaiting keeps exception behaviour the same. A service exception still faults the returned task in the same way, and GetMyGamesAsync still has no try/catch, as its comment says, so exceptions keep faulting the operation. Dropping async would also change when synchronous setup code, such as building the transport parameters, throws. That would be a behaviour change, not a cleanup.

The edge cases to preserve are the early returns. A null FollowPlayer must still fault the operation. An anonymous player must still get ErrorHandler.CAN_NOT_FOLLOW_WITH_ANONYMOUS (error 5636) without contacting the service. GetSNSContractAsync must still return null for anonymous players or an empty SNSContracts, and otherwise the first contract whose Provider.ID matches. I leave those branches exactly as they are and only touch the Ret declarations and the final return statements. Nothing else needs to change, because signatures and return types stay the same.

A test should check that each follow method returns the same ProcessResult the friends service produces. It should also check that null still faults and anonymous still yields 5636 with no service call. For GetSNSContractAsync it should cover the anonymous case, the empty case and the duplicate-provider case. For the upload path, it should check that the caller receives the QueryAsync result after a successful upload.